In LPRImpl, two fields have names that don't say what they are for. `_ewh` is a generic wait-handle name and `_cheap_counter` says nothing about what it counts. Readers of the import and reconnect logic have to trace usages to understand them. I want both fields renamed for clarity, with no change in behaviour.

Right now `_ewh` is an AutoResetEvent. The import path calls StartLPRImport(null) and then waits up to one minute on it before taking `_sync` and reading the imported tags. The other side sets it right after assigning `_imported_tags = tags`. So what it really signals is that tags have been handed over, and I'll call it `_tags_handed_over`. `_cheap_counter` is incremented on each pass of the routine that reconnects disconnected monitors. Every IMPORT_EVERY_TICKS passes it triggers ImportOrUpdateTags, so `_reconnect_ticks` describes it better.

This is a pure rename. The declarations and the Set() call live in the other partial part of LPRImpl, so those change together with the usages here. I'll keep the types, the initial values, the one-minute timeout and the modulo check exactly as they are. I also need to grep the whole project for any leftover references, including anything that might use reflection. There's no new behaviour to test. Building the project and running the existing tag-import tests should be enough to confirm nothing moved.